There is currently no way to wrap a native FabricationRodInfo in its proxy. Callers need to build the proxy either as the owner of the object, releasing it on dispose, or as a non-owning holder that only keeps a weak link. The same applies to the sibling proxy classes.

FabricationRodInfoProxy has two fields. m_pOwnedObject holds an owned pointer, and m_wpRefObject is a WeakObjectRef. ReleaseUnmanagedResources reads m_pOwnedObject to decide what to free. No constructor fills either field from a native pointer, so the proxy can't be created around an existing FabricationRodInfo. I'm adding an internal unsafe constructor that takes the pointer and a bool owned, marshalled as U1 to match ReleaseUnmanagedResources. It always creates the weak ref. When owned is true it stores the pointer in m_pOwnedObject. Otherwise it calls assign on the weak ref and leaves m_pOwnedObject null.

I'm using one constructor with a flag instead of two separate factories because the sibling proxies are getting the same shape. Those include MEPAnalyticalSegmentProxy, the pressure-drop data proxies, and FabricationServiceButtonProxy. Keeping the shape identical lets call sites be generated uniformly. The weak ref is created even in the owned case, so later code that touches m_wpRefObject never sees null.

A test should check two things. An owned proxy frees its object on dispose. A non-owned proxy frees nothing, and a second dispose is harmless because the release path exits early when m_pOwnedObject is null.